The intro and outro story screens are generated by two nearly identical routines, one in the menu scene builder and one in the HUD builder. They differ only in their names and in which story lines they read, so a fix to one can easily miss the other. I want one shared way to build a story screen, used for both. The generated screens must keep their current names, panels and next button. While in this area, I also want to drop parameters and small helpers that nothing uses, so the builders stay lean.

Today `BuildIntro` in `MenuScenes` creates an "IntroScreen" with an `IntroController`. It asks `LineCount("intro")` how many panels to make and adds "IntroPanelN" images, each holding an "IntroTextN" text, with numbering starting at 1. It then adds an "OnPressNextButton" wired to the controller. `HudBuilder.BuildOutro` repeats all of this with "Outro" in place of "Intro" and calls `MenuScenes.LineCount("outro")`. The only real variable is the story name.

I'll replace both with one public method in `MenuScenes` that takes a parent transform and a story name such as "Intro" or "Outro". It derives the screen, panel and text names from that name and reads the panel count from the lowercased key. This keeps every generated name exactly as it is now, which matters because anything that looks objects up by name must keep matching. The method belongs in `MenuScenes` because `HudBuilder` already reaches into it for the line count. The menu will call it with "Intro" and the HUD with "Outro". Once that is done, `BuildOutro` and `LineCount` have no callers left, so the count lookup moves inline into the new method.

The inline count drops `LineCount`'s guard for a missing Localization asset. With a missing asset the build now fails with an exception instead of quietly producing a story screen with no panels. I think that is the better failure for a required resource, and it matches `Localization.Load`, which is also losing its null checks. The count still comes from the "English" entry regardless of the current language, as before. A language with fewer lines would therefore still get English's panel count, and missing lines would come back as their path from `Localization.Read`.

The cleanup also covers unused pieces. `BuildHelp` never uses its `menu` argument, so that parameter goes. `HudBuilder.BuildInstructions` is a one-line wrapper and can be inlined at its only call. A test should build both screens and check their names ("IntroScreen", "OutroScreen"). It should also check that the panel arrays match the English intro and outro line counts, that panels and texts are named "IntroPanel1"/"IntroText1" and so on, and that the next button invokes `OnPressNextButton`.